Command definitions refer to variable parameter sources through a qualified form, ParameterSources.VariableSources.X, that is repeated on every line. This is noisy and inconsistent across definitions. The column-cleaning eject definition should use the same short, consistent style as the other command definitions.

In this eject definition, ForInject is called with a ColumnCleaning InjectRowIdentifier. Three per-cycle parameters are then registered, Comment, CommandName and CommandTypeName, and each names its source as ParameterSources.VariableSources.Something. Every line carries that qualifier. The carryover and regeneration definitions do the same, so I am tidying them all in one pass. Importing the ParameterSources namespace lets each call name VariableSources directly. Behaviour does not change: the same ParameterIds are paired with the same source members, in the same order, on the same builder.

One definition elsewhere goes further and uses "using static" on VariableSources and MbValidators, dropping even the type name. I am not doing that here. Keeping VariableSources visible makes clear where Comment and CommandName come from, and avoids possible clashes with ParameterIds members of the same names.

The risk is ambiguity. If another imported namespace also defines VariableSources, the short name may no longer resolve. That still needs a check. A compile plus the existing tests for the command definitions should be enough, and a test that pins the registered parameter ids and sources would guard against this.